In CheckIfDNCHIsEnabled and CheckIfHPOneDevice, the local variable holding the GetFeatureByte value is named appcatag. That name doesn't match what it holds and misleads anyone reading these feature checks. It should be renamed to describe its content, with no change in behaviour.

Both CheckIfDNCHIsEnabled and CheckIfHPOneDevice declare a String called appcatag. They assign GetFeatureByte to it and then split it on '.' to take the first segment. That segment is walked in two-character pairs: HPOne looks for "r6", and DNCH has its own pair check. The name appcatag suggests an app category tag rather than the feature byte string. It reads like a copy-paste leftover and makes both checks harder to follow next to the comment about pair alignment. I'll rename it to featureByte in both methods, matching the property it comes from.

This is a pure local rename. Apart from the name, the declaration, the try block, the Split and the pair logic stay exactly as they are, so nothing else in the file or project needs to change. A tiny mismatch in wording is all there is. Existing tests on these checks, if any, should pass unchanged. A test could still pin down the pairing behaviour, for example that "r6" is found only at an even offset in the segment before the first '.'.